The same four-line "pot the last ball" setup appears in several test files. It leaves one ball by a corner pocket, places the cue ball, and shoots. Each suite keeps its own copy, and RuleTests has a private version. Tests that need a win or a cleared table should share one helper, so the setup can't drift between suites.

Today JobTests (the win-awards-coins test and the practice table-cleared test) and TwoPlayerTests each spell out the sequence inline. It calls H.PotAllBut(1), places ball 1 at (18.5, 0, 8.5), places the cue ball at (14.5, 0, 4.5), and shoots at ball 1 with a pull of 2. RuleTests already wraps the identical sequence in a private static PotLastBall. If the geometry ever changes, for example because the table layout shifts or the shot stops going in, every copy has to be edited, and a missed one fails in a confusing way.

I'll move the sequence into the shared H class as a public PotLastBall with a doc comment. I'll delete RuleTests' private copy and point its three callers at H.PotLastBall. I'll replace the inline blocks in JobTests and TwoPlayerTests as well. The body stays exactly the same, so behaviour doesn't change. The existing assertions still pin it down: the game-over screen appears, "Table cleared!" shows in practice, and the level goes up. I'll keep the name PotLastBall so the RuleTests call sites read the same. I'll search for any other inline copy of these coordinates before finishing.